The setup's release updation (ReleasesUC) opens the company database named in the ERP program's configuration. Today only a SQL-login connection string (User ID and Password) is covered. A company made through Create New Company uses Windows login (Integrated Security), and on such a database the release build should still open the right company and pass its testing-build check. I want both kinds of login covered, and I want proof that the check really passes. The Windows-login path runs part of its work asynchronously, so the outcome should not be judged before the updation has finished.

Right now ReleaseUpdationOpensTheCompanyOfTheProgramsConfiguration is a single fact. It writes a Landevel.exe.config whose connection string uses "User ID=u;Password=p", clears FISetupSession._ConnectionString, calls new RelUpdationHelp().UpdateRelease() and asserts that FISetupSession.DataBaseName is "Company1". It never tries an Integrated Security string. It also says nothing about whether the release build passes its testing-build check, the private CheckTestingReleaseNotUpdateInCloud on RelUpdationHelp.

The need comes from the Windows-login case. With that login, UpdateRelease asks the cloud check before it goes on. The method is async void, so control comes back to the caller before the updation ends. An assertion placed straight after the call would race against it. I want the same test to run both logins, so I turn it into a theory with two InlineData values and splice the login part into the connection string. I keep Connect Timeout=1 so a missing server fails fast.

An async void method can't be awaited. Adding a sleep would be flaky. Changing UpdateRelease to return a Task would touch its callers, and those probably include UI code, so I leave the production signature alone. An async void method reports to the current SynchronizationContext when it completes. So I make a small private context whose OperationCompleted override sets a ManualResetEventSlim. I install it only around the UpdateRelease call, then reset the context to null so nothing else in the test run sees it. I wait on the event with a 30000 ms limit, so a stuck updation fails the test instead of hanging the run. In the SQL-login case the method may finish synchronously, but completion is still reported, so the wait returns at once. The private check is invoked by reflection with NonPublic | Instance on the same helper instance, which is why I keep the helper in a local.

For both logins, the test should pin down two things: the updation ends within the limit and DataBaseName becomes "Company1", and CheckTestingReleaseNotUpdateInCloud returns true. The existing finally block still deletes the config and presumably restores the saved FISetupSession values. RelUpdationHelp still needs a look to make sure the Windows-login path really passes the check.